Several yoga rules give results that contradict the conditions they are meant to encode. NetraRog is missed when the Moon sits in the 12th with malefics in the 4th and 5th but the Saturn/Sun test fails. Vishwapalak ignores Mars entirely. The Moon-and-friend rule (probably Pushkal) fires on the Moon being with an enemy instead. Each rule should answer exactly as its definition reads, so charts built to satisfy a yoga report it and charts that fall short of it do not.

NetraRog has two independent ways to qualify. Today they sit in an if/else-if. When the Moon or Rahu is in the 12th, the first branch is taken even if its Saturn-in-trikona test fails, so the 8th/12th Moon branch is never tried. A Moon in the 12th with malefics in both the 4th and 5th therefore comes out false. The comment above the branches describes this exclusivity, but it does not match the rule. I am making both checks plain ifs and rewriting the comment to say that either branch is enough. Since isNetraRog is only ever set to true, running the second check after the first cannot undo a match. A Rahu-only 12th placement with the Moon outside the 8th is still judged by the first branch alone, because the second one needs the Moon in the 8th or 12th.

In Vishwapalak, the comment admits that only five sign placements are compared and Mars is skipped. I am adding Mars in Capricorn alongside the others and dropping the comment. This narrows the rule, so some charts it accepts today will stop matching.

In the method that checks the Moon's lord against the ascendant lord, probably Pushkal, the third condition calls IsPlanetWithEnemy on the Moon. The rule needs the Moon with a friend, so I am switching it to IsPlanetWithFriend. Charts where the Moon is with enemies now fail, and charts where it is with friends can now pass.

Gouri, Kahal, Matsya and VivahVilamb are being corrected in the same spirit elsewhere. The shared rule test should pin down two cases here. NetraRog should be true for a chart with the Moon in the 12th, malefics in the 4th and 5th, and no Saturn/Sun match. Pushkal should be true when the Moon is with a friend.